When validating locality connections for IP localities, the check suppresses adding the extra IP connection whenever any IP connection exists. It should only do so when an IP connection with connection number 1 is present, so the intended connection still gets added.

ValidateLocalityConnectionForIPLocalitiesRequirement walks the raw locality connections, parses each one's "ForbindelsesMetode" into a LocalityConnectionMethod, and clears addNewLocalityConnectionForIpLocalities on the first IP method it finds. That is too broad. A locality can hold an IP connection under some other connection number, and that connection then blocks the one we actually need. The guard should be tied to connection number 1 specifically.

I am narrowing the condition so it also checks "ForbindelsesNummer". I parse it with int.Parse on its string form and compare it to 1. The break and the flag assignment stay the same, and I update the summary comment to describe the new rule. int.Parse throws if that field is empty or not numeric, so it is probably worth checking that the column is always filled in.

Tests should cover four cases:
- No IP connection keeps the flag set.
- An IP connection numbered 1 clears it.
- An IP connection with another number leaves it set.
- A non-IP connection numbered 1 leaves it set.